A CheckHealth reply that is serialized to JSON and read back as a Reply comes back without its Health data. Round-tripping should keep the database and overall health values. Separately, adding items to our list while enumerating it should work and append them.

The CheckHealth reply builds its Health from a constructor parameter named gotifyHealth. Json.NET binds constructor parameters to JSON properties by name, so the "Health" object in the JSON probably never reaches that parameter, and the deserialized reply ends up with null health. I would rather rename the parameter to health than add an attribute or a parameterless constructor. A rename keeps the reply immutable and matches the property without extra markup. The existing test only checks the serialized JSON. It should also deserialize through JsonConvert.DeserializeObject<Reply>, cast to the CheckHealth reply, and check that Database and Health read "green" and "orange".

For the list, enumerating while calling Add should not throw. A foreach over the three items 1, 3, 2 that adds each one should leave 1, 3, 2, 1, 3, 2. That pins down that enumeration runs over the contents as they were when it began, so the loop visits only the original three items and ends. I still need to check how the list enumerates before relying on that.